The generated Ebx types compute GetHashCode with the FNV-1 offset basis and prime written out as bare literals. The same values appear in several forms: -2128831035, (int)2166136261, (int)0x811C9DC5, 16777619 and 0x1000193. Readers cannot easily tell these are the same numbers, and a typo in one type would go unnoticed. I want every type to refer to the constants by name, with every hash value unchanged.

In this type, GetHashCode starts from -2128831035, which is the signed form of 0x811C9DC5. It then folds in the fields Guid, NormalFalloff, NormalTolerance, DistanceTolerance, FarPlane, DistanceFalloff, FieldFlagChanged0 and TransformSpace. Each step multiplies by 16777619 and XORs in the field's hash. The other generated types use the same algorithm, but they spell the constants as hex, as a cast from an unsigned literal, or as decimal. I plan to replace the literals with FNV1Hash.Init and FNV1Hash.Prime everywhere rather than add a helper method. A helper would change the shape of the long nested expressions in the other types and could invite reordering, and the existing comments warn that reordering changes every hash. Swapping names in place keeps the field order exactly as it is.

FNV1Hash.Init has to be an int with the same bit pattern as 0x811C9DC5. The wrap-around behaviour also needs care. This method relies on the project's default unchecked arithmetic, as its comment says. In some of the other types, Init * Prime is a constant expression, so it still needs its unchecked wrapper or the compiler will reject it. The call sites in the types not listed here also need the same update. A test should check that the hash for fixed field values equals the value the old literal-based formula produces, including a case where the multiplication overflows.